The service-list loader in the data layer fills each service object from its DataTable row, but it leaves the parent id and the associated order code unset. Callers that group services under a parent or link them to an order get empty values. The list should carry both fields.

The loop copies each column of dt.Rows[i] into serviceList[i], passing values through ObjectExtend.DropNullAndEmpty and, for b_isdeal, falling back to false when the value is empty. The last assignment currently reads s_ReceiveRamark. Neither s_parentId nor fk_order_code is copied, so both stay at their defaults. I am replacing the s_ReceiveRamark assignment with two new ones. s_parentId goes through StringExtend.ToInt32 on the cleaned string, and fk_order_code is copied as a plain string. Before dropping the remark mapping I still need to confirm it is not needed elsewhere.

For edge cases, s_parentId can be null in a row with no parent. I need to check how StringExtend.ToInt32 handles an empty string, probably by returning 0. Both columns must also exist in the query that fills dt, or dt.Rows[i]["s_parentId"] throws. A test should load rows with and without a parent and an order code and check the resulting values.